Generating clients fails whenever the same service interface is registered more than once, for example under two service names. Generation crashes instead of finishing. It should succeed and produce that interface a single time, using the first registration, so such configurations are accepted.

Right now GetContracts builds its lookup with contractsTypes.ToDictionary keyed on InterfaceType. ToDictionary throws on a duplicate key, so two ContractType entries sharing an interface abort the whole run. The existing summary comment even describes this failure. I want the first entry for each interface to win. Grouping by InterfaceType and taking First() of each group keeps that choice explicit and preserves registration order, and it keeps the dictionary shape the rest of the method relies on. I could catch the exception or write a manual TryAdd loop, but both hide the intent. I'll also rewrite the summary comment so it describes the new behaviour.

The same ToDictionary call sits in the other GetContracts in ZenreLia.ServicesClients, so that one needs the identical change. Where contractArchives is filled per assembly, I should skip adding a ContractType whose InterfaceType is already listed, so duplicates never get that far and the first ServiceName is the one kept. A test should register one interface under two service names and assert that generation completes, emits the interface once, and uses the first name.